Profiles that hold real settings are treated as empty: loading checks the wrong table in the settings data set, so the settings never load and no data file is opened. The data file location is also wrong. The whole settings path is lower-cased and every ".profile" in it is replaced, including in folder names. Profiles should load whenever their settings rows exist, and the ".department" data file should sit in the same folder as the settings file.

The constructor loads the profile data set and returns early if it has no tables or if the "xml" table has no rows. The settings rows are probably in the "item" table that ProfileTable_GetStringValue reads from. So a file whose settings are all in "item" can still pass or fail this guard purely on what "xml" holds. I will make the guard test the "item" table's row count instead, so the early return matches the data the getters actually use. An empty file still returns before anything is read, with every setting null and the data file path empty.

The data file path is built by lower-casing the full FilePath and replacing ".profile" with ".department" everywhere. A directory named with ".profile", or a case-sensitive location, sends the data file somewhere unintended. I will split the path, transform only the file name, and rejoin it to the unchanged directory using Path.GetDirectoryName, Path.GetFileName and Path.Combine. For example, C:\Lib\City.profile.config becomes C:\Lib\city.department.config. A bare file name with no directory gives an empty directory part, and Path.Combine handles that. A test should cover three things: a profile whose "item" table has rows loads its settings, a profile whose "item" table has no rows returns early, and the derived path keeps the directory's case while a ".profile" segment in a folder name is left alone.